In the character designer, answering "No" to the question about uncommitted edits, for example when resetting a character, still throws the edits away; only Cancel keeps them. A copy that overwrites the selected character can leave the editor stale. The load-program dialog can lose its default extension, and list drawing leaks brushes. All should behave correctly.

Today `EntryModified` shows a Yes/No/Cancel box but returns only on `DialogResult.Cancel`, so "No" falls through to the same path as "Yes". I'll return unless the answer is Yes. A test should click "No" on `tsmiReset_Click` and check that `UncommittedChanges` stays true and the character's data is unchanged. After the copy loop that walks `sourceIndex`/`destinationIndex`, the editor keeps showing its old pattern. When `characterCode_ < 64` and `characterCode < 64` differ, the selected character has been written over, so I'll call `SelectCurrentCharacter()` to reload it. I should still confirm that this condition matches every case where the copy really reaches the selected entry.

In the load-program dialog, `FindFilterIndex` writes its out value straight into `dfltExt`. That throws away the "o" or other default chosen just before it, even when no last filter matched. I'll read the out value into a separate local and use it only if it isn't empty. In the draw-item handler, each `SolidBrush` is never disposed. Disposing it after `FillRectangle` is enough there.